In SpecialSpinSlam, the local holding the target's nearest collider point is named `editPos`. That reads like a typo for "edge" and hides what the distance is measured to. It should be renamed so the code says what it means, with behaviour left exactly as it is. The same kind of typo cleanup is happening in related slam code.

The distance helper in SpecialSpinSlam returns 0 if there is no target. Otherwise it takes the collider's ClosestPoint to selfPos, or the transform position when there is no collider, and measures the flat XZ distance from selfPos. It subtracts 1.2 and clamps the result at zero. The comment above it already explains that the point is on the collider's surface, but the variable is called `editPos`. That is almost certainly a misspelling of "edge", and anyone reading the line has to stop and work out what "edit" could mean.

I'm renaming it to `edgePos` in both places it is used: the declaration and the Vector2 built for the distance. Nothing else changes. The null-collider fallback, the XZ projection, the 1.2 offset and the clamp all stay the same. There is no public surface involved, so no callers need updating. A test would only need to confirm that the returned distance is the same as before, for example 3.0 giving 1.8 and anything within 1.2 giving 0.